Several identifiers in the Unicorn article data layer are misspelled: the sub-item delete method is called `DeleteSubojects`, the check for an action that is no longer needed is called `ActionNotNeedetAnymore`, and both `Error` overloads keep their pause date in a local named `suppressUnitl`. These names are hard to search for, easy to mistype at call sites, and make the code look careless. The wanted outcome is that they are spelled correctly, with every caller updated so the solution still builds. Behaviour must stay exactly as it is; this is a naming cleanup only.

The article class in this file exposes two public static methods with misspelled names. `DeleteSubojects` deletes only the sub-item `UArtikel` rows for a shop and article and leaves the main row in place. `ActionNotNeedetAnymore` loads or creates the record through `GetOrCreate` and reports whether a requested action no longer has any effect. Both `Error` overloads, the one for the article alone and the one that also takes a `MappingObject`, declare a nullable `DateTime` named `suppressUnitl`. It is set to now plus `shop.SuppressMinutes` for `MarketplaceError`, set again when a known item error replaces the message and codes, and finally written to `uArtikel.SuppressUntil`. The logic is sound. Only the spelling is wrong.

There is no functional bug here. The cost is readability and searchability. Anyone grepping for "Subobjects" or "Needed" does not find these methods. A local whose name almost matches the `SuppressUntil` property it feeds invites misreading. The same misspellings and related ones such as `withTackingId`, `toSetCancled` and `cpuTrottleWaitTimeChange` turn up in neighbouring files, so I want to fix them together and keep the naming consistent across the layer.

I will rename in place rather than add correctly spelled wrappers and mark the old names `[Obsolete]`. A forwarding shim only makes sense if outside assemblies compile against these methods. This code is probably consumed only inside the same solution, so a clean rename is simpler and leaves no dead aliases. That assumption still needs a look: if any separately built project or plugin calls `DeleteSubojects` or `ActionNotNeedetAnymore`, it breaks at build time and needs updating in the same change.

Inside this file, the reset path that nulls `ArtNr` and `ShopArtId` and calls `UMapping.DeleteMapping` also calls `UArtikel.DeleteSubojects`, so that call site has to follow the rename. The `suppressUnitl` rename is purely local to each `Error` overload. I have to catch every use in both methods: the declaration, the `MarketplaceError` branch, the known-item-error branch and the assignment to `uArtikel.SuppressUntil`. Missing one is a compile error, not a silent change. Callers of `ActionNotNeedetAnymore` in other files need finding and updating too. I should also search for the old names as plain strings in log text, configuration or reflection lookups, which the compiler would not flag. Existing log messages here build their text through `nameof`, so those follow a rename automatically.

Edge cases are few because the logic does not change. The values, conditions and order of assignments in both `Error` overloads must stay identical. The pause date is still null unless the error is `MarketplaceError` or a known item error was substituted. `DeleteSubobjects` keeps the same filter on `Columns.ShopId` and the rest of its query. `ActionNotNeededAnymore` keeps its null check on the `GetOrCreate` result and its return conditions. Renaming a public method can collide with an existing member of the same name, so I will confirm no `DeleteSubobjects` or `ActionNotNeededAnymore` already exists on the type.

For verification, the main check is that the whole solution builds. Beyond that, tests should show behaviour is unchanged. After `Error` with `MarketplaceError`, `SuppressUntil` is about now plus `SuppressMinutes`. With another error type and no matching known item error, it stays null. Calling the renamed delete removes sub-item rows and keeps the main row. The renamed action check returns the same result as before for Add, Del, Inactive and mod actions on uploaded and not-uploaded records.